This model class is hard to read in a few places because of vague local names. There is `ti` for the sample-period text, `tmpDate` for the computed due date, `parsedTag` for a parsed date, and a loop variable `sample` that actually walks over tests. One comment in the next-sample-date logic says the day numbers are "the same 1 to 7 as above" instead of stating what they mean. I'd like the names and that comment to say what things are, and the abnormal-status text built more directly. The point is easier maintenance, and nothing users see should change.

This is a readability pass on the model, not a behaviour fix. The primary tag summary parses a date tag's `OtherValue` into a variable called `parsedTag`. That name suggests a tag rather than a date, so `tagDate` fits better. The sample-period description property builds its text in a local called `ti`, which tells a reader nothing. Calling it `text` is plain and matches what it holds. The string it produces and both branches, the `SamplePeriodWeeks > 1` case and the "Every week." case, stay as they are.

In the next-sample-date calculation, each urine day is moved forward by a whole number of periods until it reaches today. It moves one more period if it lands on today and `lastSampleDate` falls on that same day, and then the smallest result wins. The intermediate value is called `tmpDate`, but it is really the due date for that weekday, so I'm renaming it `dueDate`. The rollover expression stays identical: `7 * period * Math.Ceiling((today - day).TotalDays / (7 * period))`. So do the `>= today` comparison and the `<` used to keep the minimum.

The comment above the seven-day loop says the day numbers are "the same 1 to 7 as above". That makes the reader go looking for an earlier explanation. I want it to say outright that 1 is Sunday and 7 is Saturday. Before I write that, I'll check `DayToUrineDayNumber` to confirm it really maps Sunday to 1 and Saturday to 7. A wrong comment is worse than a vague one.

In the abnormal-status summary, the loop variable `sample` iterates over `Tests` and reads each item's `Status` and `Code`, so `test` is the honest name. That property also assigns to `result` and immediately returns it, in both branches. I'll return the interpolated strings directly. The abnormal branch still builds the comma-separated code list in `result` first, so that variable stays. The output must remain exactly the same. The first code keeps its leading space, codes stay joined by ", ", and the suffix keeps its two spaces, hyphen and two spaces before the upper-cased status. The non-abnormal branch keeps its leading space too. I'm deliberately not touching the empty-string check or the formatting, because changing them could alter the displayed text.

Every rename is local to a method or property, so nothing outside the file should depend on these names. The public surface stays the same: property names, method signatures and returned strings. No callers need updating, though a quick build confirms it.

Since nothing should change in behaviour, a test should pin down current output. For the summary, an abnormal case with two abnormal tests and one normal test should give the leading-space code list followed by the upper-cased status. A non-abnormal case should give the leading-space status alone. For the next sample date, it's worth covering a past day rolled forward across a multi-week period, and the case where today's sample was already taken and the date moves one period later. Also cover no matching urine days, where the result stays at `DateTime.MaxValue`. For the date tag, one tag value that parses and one that doesn't would confirm the name-only fallback is unchanged.